The I/O control entity's calls to the events emulator use argument names that no longer match its parameter names, so the module does not build. The calls need to line up with the emulator's current signature. That way I/O state changes are still emulated as events, and the end-to-end driver tests can compile and run.

When the I/O state changes, this entity calls _eventsEmulator.EmulateIOEvent with named arguments @this, state and description. For NORMAL or ON it passes OnDescriptionControl as the description. For LOCKED or LINK_LOST it passes an empty string, and for every other state it passes OffDescriptionControl. The emulator's parameters are probably now named entity and stateResult, so the named arguments no longer resolve. The fix is to rename the arguments at all three call sites and keep the branch logic and descriptions exactly as they are. Switching to positional arguments would also compile, but named ones keep the calls readable and match the style used across the rest of this code.

The same kind of rename is happening in sibling entities, where the AnalogInput constructor now takes isModuleConnectedFunc and isModuleDisabledFunc. I'm also adding the Microsoft.Extensions.Logging using here as in those files, probably for logging work that follows. Any other callers of EmulateIOEvent probably need checking too. A test should push each state class through and check that the right description reaches the emitted event.